The locale-specific copy step refers to the localized Act9AB32.dll through a variable whose name is unclear and does not match its sibling file variables such as sApfw, sSplash and sHomeShell. Anyone reading the per-locale switch or the later copy-and-log block has to guess what it holds. The same unclear naming appears in the other file-copy routines of this tool. I want the name to plainly say which file it carries and to line up with its siblings. Nothing else should change: the same source file per locale, the same destination, log text and failure flag.

At the top of the method a string holds the name of the localized Act DLL. It defaults to "Act9AB32.dll". Each locale case in the switch overrides it: "FR_Act9AB32.dll" for French, "CF_Act9AB32.dll" for the CF case, "DE_Act9AB32.dll" for German, "AU_Act9AB32.dll" for AU, and so on through EU, UK, LA, ES and PT. Later, if that file exists in the working directory, the code copies it over Environment.SystemDirectory\Act9AB32.dll and writes a "[LocaleSpecific] Copied ..." line to swLog. If the copy throws, it logs the file name with "failed to copy locale specific files." plus the exception message and sets bFailed.

The variable is called sActiny. That name says nothing clear about what it holds. Its neighbours are named after the file they carry: sApfw for the Apfw9AB32 DLL, sSplash for the splash image, sHomeShell for the shell page. Renaming it to sAct makes it match sApfw. Anyone scanning a locale case then sees a matched pair, sAct and sApfw, assigned side by side.

This is a rename only. Some values look uneven: the CA case assigns the AU-prefixed DLLs, and the ES case assigns the EU-prefixed ones. I keep every assigned string as it is. Changing which file a locale ships belongs in its own change with its own review, not mixed into a naming cleanup. I also leave the log message wording alone. Each message still builds from the variable's value, so the logged output stays the same.

Every use has to be caught, or the build breaks. That means the declaration, the assignment in each of the ten locale cases that set it, the File.Exists guard, the File.Copy source argument, the success log line and the failure log line. It is a local, so nothing outside the method should refer to it. I still need to confirm that no other local or field named sAct is already in scope in this method, since that would cause a clash or silently shadow something. The default value "Act9AB32.dll" and the hardcoded destination name under SystemDirectory stay as they are.

The same cleanup goes across the other copy routines, so the tool reads consistently. In the hostedPipeline routine, sFISFile becomes sFileName and the comma array chTok becomes delimiters. In the ActPipeline routine, asvList becomes sFileList and MyChar becomes delimiters. In each case the INI keys, source folders, destination paths, log strings and bFailed handling keep the same content. Only identifiers move.

Because nothing in behavior should change, the main check is that the project compiles with no leftover references to the old names. A useful test runs the locale step for a couple of locales, say FR and a default one, against a scratch directory standing in for the system folder. It should assert that the expected source file is copied to Act9AB32.dll and that the log line contains the same text as before. A second case with the source file missing should confirm that nothing is copied, nothing is logged for that file, and bFailed is not set by this block. Comparing log output from a run before and after the rename is an easy way to pin that down.